When a named animation clip is deleted from an object, every other clip on that object disappears too, because the whole Animation component gets thrown away. Deleting one clip should remove only that clip and leave the object's remaining clips playable.

Right now DeleteClipIfExists checks obj.animation[clipName]. If that clip exists, it fetches the Animation component, destroys it with DestroyImmediate, and adds a fresh Animation component. Immediate destruction was chosen so the old component would not linger next to the new one until the end of the frame. The side effect is that the object loses every clip, plus any settings on the old component. Callers that only want to replace or drop one clip lose all the others. Animation already offers RemoveClip(string), so I can call obj.animation.RemoveClip(clipName) and leave the component in place. That also removes the DestroyImmediate concern.

I keep the existing null check, so a missing clip is still a no-op. I also keep the doc comment, reworded so it says only the named clip goes. Callers that quietly relied on the reset probably need a look. A test should add several clips, delete one, and confirm the others are still present and the deleted one is gone.